Tracking events that send two string parameters lose the first one. The second string overwrites the first, so the event reaches Rawplot with only the second value and no second parameter. Both strings should arrive in their own fields so the analytics data is correct.

In the Tracking helpers that take stringToPass1 and stringToPass2, the code fetches the Rawplot item by trackingName. It then assigns stringToPass1 to rpItem.stringParamOne and assigns stringToPass2 to that same field again. So stringParamOne ends up holding the second string and stringParamTwo is never set before Rawplot.Track is called. The same copy-paste slip appears in two overloads: the plain two-string one and the one that also sets intParamOne from intToPass.ToString(). The fix is to assign stringToPass2 to stringParamTwo in both places. Nothing else about the call flow changes.

I should look through the rest of the file and its callers for any other overloads with the same pattern. I also need to check that stringParamTwo exists on the rawplot item type, which it probably does. A test should track an event with two distinct strings and assert that the item passed to Track has stringParamOne equal to the first and stringParamTwo equal to the second, including the variant that also carries the int.